When the tree view items designer is already open for one TIWTreeView and I open it for a second tree view, the existing window just comes to the front and still edits the first one. Opening the editor should always show the tree view I invoked it on.

Edit keeps a single TIWDsnTreeView in the shared field formDsnTreeView. It creates the form only when that field is null. Otherwise it shows and raises whatever form is already there, and it never checks which tree view that form is bound to. So a second tree view gets the first one's items. The cause is that the singleton check looks only at existence, not at the form's FIWTreeView.

I'd rather close a form that belongs to another component than retarget it in place. Closing probably releases it and clears the shared field, so the existing null check then builds a fresh form for this component. Whether Close really nils the field still needs a look; if it doesn't, the stale form would just be raised again. The same check has to go into every Edit entry point that shares the field. These are the component editor, which uses this.Component, and the property editors, which use GetComponent(0). A test should place two tree views, edit Items on both, and assert that the form's caption becomes the second one's name.